The About box's version line does not reliably show the program's own version. When the GUI runs inside another host, such as the test runner or under Mono, it can show that host's version instead. The About box should always state the version of the program itself.

FormAbout builds its label from ProductName, ApplicationTitle and Manufacturer, which come from our Environment helper, and from Application.ProductVersion. As far as I know, Application.ProductVersion is resolved from the entry assembly's version attributes. Under a test host, where MainForm is driven through MainWindow and DialogDriver, the entry assembly is probably the runner, so the version shown belongs to the runner and not to us. The same can happen with other launchers or with Mono's resolution. Reading typeof(FormAbout).Assembly.GetName().Version ties the number to the assembly that contains the form, however the process was started.

The result is a System.Version. string.Format renders it as all its parts, for example four numbers. I still need to check that this assembly's AssemblyVersion is actually maintained, rather than left at a default. I will also update the summary comment to say which values come from ApplicationConfig and which is the program's version. A test should open the About box through DialogDriver.When<FormAbout> and assert that the label text contains "Version " followed by the GUI assembly's version.